Setting SelectedCategory to null in the system settings editor panel throws, because the editor view model update still runs and reads the null item's value. Clearing the selection should simply deselect, with no crash. The same problem also affects the user settings and page set settings panels.

Today the SelectedCategory setter assigns the new value and marks it IsSelected only when it is non-null. It then calls UpdateEditorViewModel whatever the value is. UpdateEditorViewModel reads item.Value straight away, so a null selection throws, and the existing comment there even says so. I could teach UpdateEditorViewModel to handle null, for example by clearing the editor view model. But it also resolves IEditingContextService and raises a notification before building the new category view model. Running that half-done for null seems worse than skipping it. So I move the call inside the existing non-null block and keep RaisePropertyChanged running in every case. After that, clearing the selection leaves the current editor view model as it is, which is probably fine.

The comment in UpdateEditorViewModel needs rewording so it states the new contract. The user settings and page set settings panels repeat the same setter, so each gets the same guard. A test should set SelectedCategory to null and check three things: nothing is thrown, the property change still fires, and a non-null value still rebuilds the editor.